The mobile module board has several gaps. The CEO advisor's "analyze" button only reloads the board, and there is no way to accept or dismiss an opportunity. Catalog lists show raw stored keys such as "active" or "wallet" instead of Spanish labels. Purposes and origins lack proper titles. Archiving a payment method sets it to a state the rest of the app does not expect. Reports export only a PDF. Liabilities does not show total assets or net worth. Vault rows do not show progress against the target. These are wanted so the board reads and behaves as users expect.

Right now `AnalyzeCeoAsync` just calls `LoadAsync`, so pressing "analyze" re-reads the board and nothing more. There is no path from a CEO opportunity row to an accept or dismiss action. I want the command to run the `AnalyzeCeo` use case and show its `Lede` through `Act`, which already handles the flash message and the reload. Accept and dismiss become public methods taking a `MobileBoardListItem`, in the same style as `ToggleManagedStatusAsync`. They pass `CeoCode` and `CeoFingerprint`, and each falls back to an empty string when null. That means three more constructor dependencies, so the DI registration and any test host that builds this view model probably need a look.

Catalog rows go through `Row`, which copies `r.Tertiary` into Detail and `r.Status` into Badge verbatim. Users therefore see "active" or "card". I'll map those keys to the same locale entries the catalog form uses for its options, under `mobile.catalogForm.option.*`. Then the list and the form agree. The mapping applies only when `manageKind` is non-empty, and any unknown text passes through unchanged. Free-text tertiary values like descriptions are therefore unaffected unless they happen to equal a key exactly. Purposes and origins also need proper titles set from locale keys, because the test expects "Finalidades financieras".

For payment methods, the toggle writes "inactive" when it deactivates. Every other catalog toggle here writes "archived", so I'll make this one "archived" too. The test expects StatusKey "archived", with the active count at 0 and the inactive count at 1. Whatever computes `PaymentInactiveCount` must count anything not "active", which I should confirm.

For expense categories, the board currently computes its four KPI values locally from the cards, and none of them get hints. The model already exposes `Kpi1`..`Kpi4` and hints, so I'll take those directly. That avoids two sources of truth. I'll also mark standard categories `IsLocked`. The `income-sources` case should only claim the layout when there are rows. I'm adding `when m.IncomeSourceRows.Count > 0`, which lets an empty list fall through to whatever the default or generic handling does. I should check that the fallthrough renders sensibly.

Liabilities gets two extra KPIs, total assets and net worth, appended to the existing `Kpis` from `m.WealthAssets` and `m.WealthNet`. For vaults, Detail becomes "progress of target" via a localized format whenever `TargetLabel` is present. Otherwise it keeps `AutomaticLabel`.

Export for reports should produce both PDF and XLSX. I'll collect the paths and save each through `MobileReportSaveHelper`, falling back to the temp path when the save returns null. The saved locations are joined with ", " into `SavedPath`. Other modules still export a single PDF. The C# collection expression needs a target type in the ternary, which is why the other branch is an explicit `new[]`.

Tests should cover these points:
- Creating each catalog item and seeing it listed as active.
- The purposes title and an "Activo" badge.
- A payment method editing to show "Billetera digital" as Detail.
- Toggling a payment method to "archived" with the right counts.
- Report export writing two files into the save directory.
- Analyze, accept and dismiss changing what the CEO board offers.